Generating the device test report PDF stops working once the project moves to the current PDFsharp release. The report code still builds its fonts the way the old library expected, so it no longer compiles. On machines where PDFsharp cannot reach the Windows fonts, report creation also fails. Operators rely on this report as the record of each tested unit, so it must build and produce the same layout again. Every heading, label, value and tolerance line should keep the font, size and weight it has today.

Right now every PDF helper in this class builds its own XFont before drawing text. That covers print_digital_input, print_digital_output, print_data_field_minmax, print_calibration, print_ok_image and the block that sets up consolas10Font and consolas10FontBold. Each font is created from a family name, a size and an XFontStyle value: Arial at 10 point in Bold or Regular, and Arial at 6 point in Italic for the min/max tolerance text. The helpers then use pdf.DrawString into fixed XRect boxes with XStringFormats.TopLeft.

The problem comes from the PDFsharp upgrade. In the newer library the XFont constructor that takes a style expects XFontStyleEx instead of XFontStyle, so every one of these constructions breaks. Nothing in the drawing logic itself is wrong. The "n.V." / "OK" / "Fail" decision based on Image.Tag, the coordinate offsets and the box sizes all stay as they are. Only the type of the style argument needs to follow the library.

I could add a small shared helper or cached font fields, so that fonts are no longer created inside each method, and then migrate them in one place. That would be tidier, but it reaches into every helper's structure and changes when fonts get created. It adds no benefit to the upgrade. I'll do a straight one-for-one swap instead: Bold stays Bold, Regular stays Regular, Italic stays Italic, and family and size stay the same. That keeps the rendered report identical and keeps the change easy to review. Each font keeps the exact style it has today, including the two in the consolas10 block, so the output doesn't shift.

Fonts are the other half of the upgrade. The newer PDFsharp can't always find the Windows system fonts on its own, and without a resolver it fails on the first XFont it creates. The report entry point in the other file is the right place to handle this. Before creating the PdfDocument, it installs a font resolver on GlobalFontSettings, but only if none is set yet. That way repeated report runs don't replace it, and any resolver set elsewhere in the process is left alone. The failsafe resolver from the PDFsharp snippets is enough to get a usable font. The same method's top-level fonts (Verdana 20 Bold title, Arial 16 Bold, and so on) need the same style-type swap. That file also drops several TALTEDEX usings as part of the same cleanup. Whether any other file in the project builds XFont with the old style type still needs a look, because any that remain will fail to compile.

The edge cases mostly concern the resolver. When Arial or Verdana are reachable, output should look as before. When they are not, the fallback font will probably change glyph widths. Long descriptions sit in 220-wide boxes, so they could then wrap or clip differently. That deserves a visual check, but it is outside this migration. The helpers still dereference result.Image.Tag without a null check on Image itself, and nothing about that changes here.

A test should generate a full report from representative results: passed, failed and missing (null Tag) inputs, outputs and calibration rows. It should check that the PDF gets written without a font exception. It should also check that the expected strings appear, including "OK", "Fail" and "n.V.", along with the min/max tolerance lines. Running report creation twice in the same process pins down that the resolver guard tolerates an already-set resolver.